When several items go to the scale in one call, the taxed flag leaks from one item to the next. This happens with SendPLU and with SendKeys. Once an item with a non-zero tax rate has been sent, every later item in the same call is also marked as taxed, even when its own tax rate is zero. The scale then handles untaxed goods as taxed. Each item's flag should reflect only that item's own tax rate.

In SendPLU, the prefix starts at "0" for the whole call and is never reset. The per-item code only sets it to "1" when p.TaxRate is non-zero. The existing comment even says that after a taxed item, every later item in the call goes out with "1". SendKeys has the same pattern with "3" as its taxed value. The fix is to assign the prefix on every item: the taxed value when TaxRate is non-zero, and "0" otherwise. I could move the declaration inside the loop instead, but assigning in both branches keeps the current layout. It also makes the per-item rule explicit in both methods. The stale comments need rewriting to state the new rule.

The tests should pin this down with the failing order: a taxed item followed by an untaxed one. For SendPLU, I check field 57 of each PLU line the fake scale receives, expecting "1" then "0". I'm reading that field as the taxed flag, which the tests need to confirm against the line format. The existing PLU test likely already sends a taxed item first, so an assertion there should be enough. For SendKeys, I give the first key a TaxRate of 0.09 and leave the second at zero, expecting "3" then "0". Both checks depend on scale.Plus iterating in PLU-number order, which the existing key assertions already rely on.